The news module's controller does not build as one class. Its search, settings and export code sits in other files under an older namespace and older class names, so those parts never join the main controller. I want one controller, in the LanraVexNews namespace, that builds from all of its files, with the stale imports in the main file cleaned out.

At present the main file declares LanraVexNewsController as an ordinary, non-partial class deriving from ModuleSearchBase and implementing IUpgradeable and IPortable. The companion files are being moved into EvriRen.Modules.LanraVexNews, and each declares a partial LanraVexNewsController with the same base and interfaces. They hold the search entity and index context classes, the article data classes and the search settings. C# needs every declaration of a split type to carry the partial modifier. If this file stays as it is, the compiler reports a missing partial modifier rather than merging the parts. So the fix here is to add partial and keep the base list identical. I could instead pull everything into one file, but the split already groups the search code sensibly, and the nested private classes need to stay inside the controller either way.

I'm also dropping using directives that this file probably no longer needs: Facebook, XmlRpcServices, the Exif, DAL2 and Exceptions sub-namespaces, the ImageProcessor colour and photo-filter namespaces, Instrumentation, UI.Utilities, Icons and WebControls.Internal. The build will confirm that nothing here still resolves through them. I still need to check that each IPortable, IUpgradeable and search member is implemented in exactly one part. A test should pin down a clean build, plus search indexing and export/import running through the merged controller.